Several public types on the node tree control have names that don't match what they do. The group-colouring option, the selection mode, the view-controllers setting, the indicator kind and the NodeSelected delegate all have misleading names. Users reading the designer, IntelliSense or tests can't tell what values to pick. These types need names that describe their meaning, consistently across the control, its properties and the tests.

Today the private fields in NodeTreeView are typed with enums whose names don't match their purpose. groupColoring is an EditorHost, which really picks between ControlProperties and NodeProperties for group colours. selectionMode is an AccessibilityHelper holding Single/Multiple. viewControllers is a ScrollAnimator holding Default/Group. The nodeSelectedEvent field is a NodeTreeView.StyleSet, which is really the handler delegate for NodeSelected and returns the string that OnNodeSelected returns. The doc comments already describe the real meaning, so the names are plainly wrong. I'm renaming them to GroupColorSource, TreeSelectionMode, NodeViewMode and NodeSelectedHandler, and the indicator enum to NodeIndicator.

I rename the types themselves rather than adding aliases or wrappers. That keeps one meaning per concept, and the members (ControlProperties, Multiple, Group, None = -1) stay the same, so behaviour doesn't change. Everything that names these types has to move together:
- the enum and delegate declarations
- the SelectionMode, ViewControllers and GroupColoring properties and their DefaultValue attributes (the typeof forms and the enum-valued one)
- the NodeSelected event
- the comparisons in IsGroupView, DrawGroup, the selection code and the indicator checks
- the constructor default
- the tests

I also update the doc comment on nodeSelectedEvent. Serialized designer code that spells out the old type names probably needs a look too. The tests should still cover single versus multiple selection, group view expanding, and indicator casts, now using the new names.